Text prefs lose edits when syncing between devices. When merging with the cloud copy, a string pref keeps this device's text unless its merge type is PriorityServer. A string edited on another device is therefore overwritten by this device's stale text. With PriorityServer, the reverse happens: a local edit the cloud never saw is thrown away. The wanted rule is that a value changed on only one side since the last sync keeps that side's value. Only when both sides changed should the merge type decide.

Today `PrefString.Merge` ignores history. It takes the cloud value on `_override` or `PriorityServer` and keeps the local one otherwise. It cannot tell which side changed, because nothing records the value at the last sync. The base `Pref` keeps a `synced` value, but only as a `long` for the incremental types. I am reworking `synced` into a per-key string for every type, stored under `saveKey + ".synced"`, where null means never synced. The string pref then has to record and use it like the numeric ones do.

`SetDirty(false)` means the cloud now holds this value, so the override stores `content` as `synced` for every type except `Local`. `Merge` takes the cloud value on `_override`, or when the cloud differs from `synced` and either the local copy is untouched or the type is `PriorityServer`. Afterwards it records the cloud value as `synced`. With nothing synced yet, the behaviour falls back to the merge type, as before. `Changed()` disappears from `Pref`, so `SetValue` marks the pref dirty directly. `Erase` must also delete the `.synced` key, or a wiped pref would carry stale history. A test should cover cloud-only edits, local-only edits and both-changed edits for `PriorityServer` and `UploadChanges`, plus the dirty flag after each merge.